The generated EBX classes, such as ScopeCollectionAsset, write their metadata attributes (class meta, GUID, type-info GUID, hash, field meta, field index) as types in the global namespace. Those attributes actually live in FrostySdk.Attributes, so the annotations point at types that are probably absent or wrong. The classes need to bind to the real FrostySdk attribute types so they compile and the SDK's reflection-based EBX reading and writing keep working. All attribute arguments, including offsets, field indices, hashes and GUIDs, must stay exactly as they are.

ScopeCollectionAsset is an Asset with four PointerRef lists, ScopeSetups, Scopes, Aggregates and ScopeStrategies. Each list is initialised empty and tagged with a hash, field meta and field index. Every one of those attributes, and the class-level EbxClassMeta, Guid, TypeInfoGuid and Hash attributes, is written with a `global::` prefix. That pins each name to a type declared at the root namespace, outside any namespace. The attribute classes the SDK uses are in FrostySdk.Attributes. So these references either fail to resolve or bind to something other than what the serializer looks for through reflection.

There are two ways to fix this. I could spell out `global::FrostySdk.Attributes.HashAttribute` on every usage, but that means long, repeated qualifications across a very large set of generated classes. Or I can drop the prefix and use the bare names, letting the compilation unit's using directives or aliases decide. Sibling files already have alias blocks, and those are being repointed from `global::X` to `global::FrostySdk.Attributes.X`. Bare names then resolve through the aliases, and the mapping lives in one place per file. I prefer that. This file should probably resolve the same way, but I need to check that it actually has the matching using or alias lines, so the bare names do not silently fail to bind.

The values inside the attributes must not move. Here that means field indices 4, 1, 2, 3 for ScopeSetups, Scopes, Aggregates and ScopeStrategies. It means offsets 32u, 40u, 48u, 56u, the element types, and the hashes. It also means the odd 49 in Aggregates' last field-meta argument, where its siblings carry 48. The class meta (48, 8, 32, "AudioClient") and both GUIDs stay too. This is purely a change to how the names are spelled. Other `global::` uses are not attribute references, such as `typeof(global::Sdk.Ebx.SoundScopeData)` in ScopeSoundTraitData or `global::System.Boolean` elsewhere. Those are fine and should stay. I should also watch for any file where a same-named type still exists at global scope next to an alias, since that could become ambiguous.

The same edit has to go through the other generated EBX classes: GpuComputeStaticParameter, GpuDeformBaseMeshSubset, ObjectivesOverlayInputHandlerEntityData, LayerDecalShaderInstanceDataStruct, ReadyForReleaseSoundTraitAudioOutputClientOutput and ScopeSoundTraitData. In ScopeSoundTraitData, the `Sdk.PointerRef` qualification can also become plain PointerRef. The alias headers in files that have them need to point at FrostySdk.Attributes. The EbxSecurityInfo and EbxSource aliases still target the global namespace; I should check whether they need the same treatment.

For a test, compiling the SDK project is the first gate. Beyond that, I would reflect over ScopeCollectionAsset and confirm a few things. Its class attributes should be the FrostySdk.Attributes types with the same arguments. Each list property should report the expected FieldIndex, offset, element type and hash, with Aggregates still carrying 49. A round-trip read and write of an asset using these types would confirm that the serializer still finds the metadata.